If a name is written through a plain assignment before it is registered as a global, RegisterGlobals leaves that entry in place. The global never gets its defining action, so restoring globals later fails. Registering should install the global's action over such an entry. An existing real global must still keep its current value.

Today RegisterGlobals adds the name to Globals and then creates a ValueObj with the parsed global action only when Values has no entry for that name. Write, however, creates entries of its own with a null action, as its comment warns: a later Reset() of such an entry would throw. So if something like "g = 9" runs before "g" is registered, the registration quietly keeps the action-less entry. The global then cannot be reset back to its defined value.

I don't want to drop the "leave an existing value alone" rule. Registering the same global twice still must not reset it. So I also replace the entry when its ActionBase is null, and I switch from Values.Add to an indexer assignment so the overwrite doesn't throw on a duplicate key. I'll reword Write's comment to match. A test should write g first, then register it with "g = 4", and expect 4. It should also check that later writes followed by a restore still behave as before.